The receiver window caption "OBDELIXOlReceiverWindowCaption" is written out as a string literal in many places. It appears where the receiver window is created and again in every call that finds that window by caption to send it messages: transaction start and end, service-form close, emulate-window deletion, and dock layout. If one copy is mistyped or renamed, the lookup silently fails and messages never reach the receiver. The caption should be defined once and used consistently everywhere. Behaviour should stay exactly as it is today.

Right now the hook-transaction and refresh-inspector-tab transaction methods each call Utils.SendMessageFindWindows with the desktop window, this.ReceiverWindowHandle, and the literal caption "OBDELIXOlReceiverWindowCaption". They pass either msgStartTransaction or msgEndTransaction, with the Transaction value and the window handle. Elsewhere the add-in creates its ADXXReceiverWindow with that same literal. The service-form close and emulate-window delete messages use it too, and so does the dock-layout notification. The caption is effectively a contract between the window that is created and every sender that searches for it, yet that contract is repeated by copy and paste.

That is the weak point. A typo in any single copy still compiles. The search then probably fails to locate the window by caption, and the message is lost without any error. I want one definition that the compiler checks, so every site refers to the same value. Globals looks like the natural home, because other shared identifiers are being gathered into named constants in the same pass. For example, the inspector event interface GUIDs move to GuidConsts.InspectorEventsID and InspectorEventsID_10.

I could add a private constant per class, or wrap the send in a helper that supplies the caption itself. A per-class constant still leaves several copies across files. A helper would change call shapes, and these calls differ in handle, message id and parameters, so I would rather not touch them. The smallest change that removes the duplication is a single Globals.OBDELIXOlReceiverWindowCaption. Every literal gets swapped for it and the arguments stay exactly as they are. The value must stay character-for-character identical to the current literal, since the receiver is probably found by that exact caption.

Every occurrence has to change at once, including the constructor of the receiver window. Otherwise creator and senders could drift apart later. The two transaction pairs in this file are four calls, and start and end must use the same caption. There are also the inspector, explorer and dock-layout senders in other files. I should search the whole solution for any remaining copies of the literal, including in the hook or other native-facing code.

No behaviour should change. A test, or at least a check, should pin down that Globals.OBDELIXOlReceiverWindowCaption equals the old string. It should also confirm that a receiver window created with it is found by SendMessageFindWindows when a start or end transaction message is sent. A solution-wide search for the bare literal should then come back empty, apart from the constant's own definition.